In the CamMovement camera script, the flag that tracks whether the last touch input was a single finger is named m_IsSingleFinger. It is the only field in the class with an m_ prefix; the others use plain camelCase, such as isPointerOnUI and oldPosition1. The field should match that style so the class reads consistently. Behaviour must not change.

The flag does two jobs. It is set to true whenever the single-finger rotate branch runs. The pinch-scale branch reads it to decide when to reset oldPosition1 and oldPosition2. When the flag is true, or the second touch is in its Began phase, the baseline resets so the pinch does not measure against stale positions. The scale branch clears the flag back to false in its other path, the one that updates the stored positions. Every neighbouring field is plain camelCase, and the lone m_ prefix is the only inconsistency. Renaming it to isSingleFinger brings it in line with isPointerOnUI.

This is a pure rename. I update the declaration and all three uses together: the assignment to true, the check in the pinch condition, and the reset to false. The field is private by default, so nothing outside the class can reference it. I leave the Chinese comment next to the assignment as it is. No logic changes, so nothing new needs a test. A quick check that a one-finger drag followed by a pinch still starts from a fresh baseline is enough.